In the data-bag helper in Twaddle.UI.Utilities, both HasData and GetData store their result in a local named only "ret", which says nothing about what it holds. Give these locals names that describe their contents so the lookup code is easier to read, without changing behaviour.

HasData locks fData, checks ContainsKey(name) and returns the bool. GetData locks fData, indexes it by name, casts to TDataType and returns the value. In both methods the local is called "ret", which only says it gets returned. Renaming it to "found" in HasData and "data" in GetData makes each method read as what it does. The generic parameter on HasData is unused, and GetData will throw if the key is missing, but both are outside this cleanup, so I leave them alone.

This is purely a rename of method-local variables. The lock scope, the ContainsKey call, the indexer and the cast stay exactly as they are. No callers or other files are affected. The existing tests, if any, should still pass unchanged. No new test is needed, because nothing observable changes.